Under access control, a parameter's per-permission-set access rights do not decide whether the logged-in user can change it. A level-2 user can still click a bound control such as a mute checkbox and change the value even when that set's write right is cleared. Controls should honour the rights: they should block users without the right, let the administrator change the value, and update when a different user logs in.

Today StateVariable.IsWriteable checks only the developer flag, the sensor flag and the READONLY flag. IsReadable returns only _developerIsReadable. Nothing consults AccessRights, so a control bound to the mute stays writeable for any user. I plan to add a static check on AccessControlManager that looks up the device under control and the current user's role there. It returns true when access control is off, when the parameter has no node, or for AdminRole. It returns false for RoleIndex.None. Otherwise it defers to AccessControlInfo.CanWrite or CanRead. IsWriteable and IsReadable then AND this in, so every caller gets the right answer without checking it separately in each control. A control only re-evaluates on a parameter change, and a log-in changes nothing on the parameter. So the session setter raises a CurrentUserChanged event, and TeltaNexSVControl subscribes in Subscribe and unsubscribes in Unsubscribe. The handler replays SvChanged with enAccessRights.

The test sets the mute's AccessRights to 0x20. It binds a TeltaNexCheckBox, shows it, and logs in a level-2 user. It asserts that IsWriteable is false and that a click leaves the value at 0. It then makes the admin the current user without rebinding. The box must become writeable, and a click must set the value to 1, which proves the refresh on user change works.